When a record is loaded from a data row, the amount field CallalorMxxje is read with the same integer-style reader used for count fields, even though the field is a double. Fractional amounts can be lost or altered on load. The amount needs to come through with its full decimal value, the way the other amount fields in this record do.

In the row-loading code, CallalorMxxje is declared as a double, but it is filled through AldaRaSub.AldaRaFun.AldaRaGetNum, the reader used for integer fields such as CallalorQdmxx. The comment beside it even calls this out as a mismatch with AldaRaGetDoubleAll. If AldaRaGetNum returns an integer, which its use for the int fields suggests, the decimal part of the amount is probably dropped before it reaches the double. I still need to check what AldaRaGetNum does with non-integer or null values to be sure of the exact effect.

The fix is to read the field with AldaRaGetDoubleAll, matching the other amount fields, and to reword the comment to match. I prefer this to adding a cast or doing a separate conversion in place, because the shared helper probably already handles nulls and DBNull the same way for every amount. A test should load a row with a fractional value such as 12.34 and expect it back exactly. It should also cover a null or empty column, to confirm the default matches the other amount fields.